The vehicle controller is hard to read because several names are misspelled or say nothing. There is a field `guiTexxt` that holds the score text, a decision variable called `flag`, a return variable `t` in `tryToMove`, a misspelling `isCollding` used throughout the collision checks, and a public method `willVehicleCollide1` whose name does not say how it differs from `willVehicleCollide`. I want these names to describe what they hold or do, so the driving and collision logic can be followed without reading every line. Behaviour must not change.

The self-driving branch of the update logic uses a boolean called `flag` to track whether this frame's decision produced a move. It gets set to true after `tryToMove` is called on the direct next-to-go point, whatever that call returns. It gets set again by the lane-change attempt, which combines `tryToMove(nextPos)` with `!willVehicleCollide(nextPos)`, then by the back-step search after more than 4 s of waiting, and once more by the back-off after more than 8 s. After the loop it decides whether the wait clock `waitTimeStamp` starts. Across a block this long, `flag` tells the reader nothing. I'm renaming it `gotMove` because every assignment answers the same question: did the car commit to a move? Inside `tryToMove`, `t` means the target fell inside the accepted angle cone (under 45°, between 135° and 225°, or over 315°). I'm calling it `isAccepted`.

The two collision checks share a misspelled local, `isCollding`, and I'm correcting it to `isColliding` in both. The more confusing part is that there are two public methods, `willVehicleCollide` and `willVehicleCollide1`. The first tests an overlap circle at the front or rear circle point and then, when the target is more than 4° off heading, casts side rays along the flanks. The second casts three rays from the front or rear centre and the two corners toward the target. So it checks the path to the destination. I'm naming it `willVehicleCollideOnPath` to make that clear. The local variables inside it, `localFrontCircleTow` and `localRearCircleTow`, are misleading because they hold world positions after `TransformPoint`, not local ones. They become `frontCirclePos` and `rearCirclePos`. In `willVehicleCollide`, the variable `getAngleDiff1` reads like a method call, so it becomes `angleDiff`.

The score `GUIText` field `guiTexxt` becomes `scoreText`, since it is found on the "Score" object in `Start`. Its type and the way it is looked up stay the same.

I'm doing pure renames and nothing else. The code invites other cleanups: the `else` branch that sets the flag to true right after it was already true, the repeated raycast blocks that could go into a helper, the loop that runs only once. I'm not touching any of them. Reshaping that logic risks changing when waits start or which ray short-circuits, and I want this change to be trivially verifiable as behaviour-neutral. `dirToTow` and `distanceToTow` keep their names, because a rename there adds churn without much clarity.

What else needs to change: `willVehicleCollide1` is public, so any other script or inspector-wired call that uses the old name has to be updated. The only call in this file is in the move-toward path. I still need to search the rest of the project for the old name. `scoreText` is private, so renaming it has no serialization impact. Unity serializes public fields, not private ones, and the public fields here keep their names.

For testing, renames should show up as compile errors if anything is missed, so a clean build is the first check. After that, a play-mode scenario is worth running. A self-driven car blocked by another vehicle should still start its wait clock on the first failed decision, look for a back-step after 4 s, and try the back-off after 8 s. A target at roughly 90° should still be rejected by `tryToMove`, while one at 180° should be accepted and driven in reverse.